The gauge form still refers to the old event-logger class and the old loop-type names in its filter-gain click handler, its two keypad error handlers, and the O2, N2, CO2 and Air checkbox handlers. The rest of frmGauge already uses the current logger and loop-type names, so these leftovers keep the form from building. Please bring these spots in line. Error handling must still show the message box and then write a file-log entry at error level. The gas checkboxes must still reapply the gas overrides for a dissolved-oxygen loop in Fermentation mode.

Today this part of frmGauge has two kinds of references. In txtFG_Click and in the two keypad handlers whose catch blocks are titled "ERROR:AddLp-Keybd", the catch block shows a MsgBox with the message and stack trace. If EvLogger exists, it then calls LogEvent with clsNBSEventLogger.LogType.Errors and clsNBSEventLogger.LogTargets.File. The chkO2, chkN2, chkCO2 and chkAir CheckedChanged handlers each call OverrideGasLps when UnitIni(m_UnitNumber).ControlMode is "Fermentation" and the current loop's LoopType equals clsB310Loop.LpType.DO_Transfer.

The other partial files of frmGauge have already moved to clsQUAVOVEXEventLogger and to the LT_-prefixed loop types. Examples are LT_TEMP, LT_PH, LT_DO, LT_AGIT and LT_ANALOG, along with log types such as ERR and INFO. This file is the straggler. If clsNBSEventLogger and the old LpType members are gone, the project fails to compile. Even if they still exist, one form would be split across two naming schemes. I need to finish the rename here so the whole class agrees.

For the logger calls, I map LogType.Errors to clsQUAVOVEXEventLogger.LogType.ERR. The other files use ERR for every exception path, whether the old value was LtCriticalOrInformationError or Exception. The target is the harder choice. Elsewhere the old LtDatabase became DATABASE and the old Owner became FILE. Here the old target was already File, so I keep a file target and do not switch these handlers to the database. That preserves where operators and support will look for these entries. I write it as LogTargets.File. VB is case-insensitive, so it resolves to the same member the other file spells FILE. I should still confirm that the enum really has that member.

For the loop type, DO_Transfer becomes LT_DO. The gain-setting code in another partial file maps DOCtrl to LT_DO as well. In the new enum, LT_DO is the dissolved-oxygen loop, and that is the loop whose gas overrides these checkboxes drive. I considered keeping the old names as aliases in clsB310Loop or the logger class. That would let this file compile untouched. But the sibling files have committed to the new names, and aliases would keep two vocabularies alive. A mechanical rename is smaller and clearer. The Fermentation string test and the call to OverrideGasLps stay exactly as they are, and so do the MsgBox text and titles.

I still need to look for other references to clsNBSEventLogger or the old LpType names. That means the rest of the project and any other frmGauge partials I have not touched yet. I also need to check that clsB310Loop.LpType has no second DO-related member that would fit DO_Transfer better than LT_DO. If such a member exists, the mapping needs a second thought before it goes in.

A test should first pin down that the project builds. It should then check behaviour. On a Fermentation unit with an LT_DO loop, toggling each of the four gas checkboxes invokes OverrideGasLps. With a different loop type, or in a different control mode, it does not. Forcing an exception in txtFG_Click or in either keypad handler should still show the critical message box. With EvLogger present, it should produce one ERR entry in the file log. With EvLogger set to Nothing, it should show the box and raise nothing further.